The generated proxy property Qualitaet still declares and casts to DBFakturierung.SD.Qualitaetsklasse. Other proxies in the project now type their quality-class properties as VelleLor.SD.Qualitaetsklasse. This mismatch leaves callers of Qualitaet working with a different type than the rest of the code. The property should return and accept the VelleLor.SD.Qualitaetsklasse proxy, so quality classes are handled as one type throughout.

Right now the Qualitaet getter does three things with DBFakturierung.SD.Qualitaetsklasse. It declares that type as the property type. It passes typeof(DBFakturierung.SD.Qualitaetsklasse) to SetReturnType. It casts the CacheObjReturnValue's Value to that type. A sibling proxy's Qualitaetsklasse property is being moved to VelleLor.SD.Qualitaetsklasse, and its comment notes that the SetReturnType type must name the same type as the cast. So I change all three places together here. If I only retyped the property and left the signature or cast on the old class, the cast would probably throw InvalidCastException at runtime, or the code would fail to compile.

The setter body isn't something I'm rewriting here. I still need to look at it to check that `value`, now the VelleLor type, is passed through consistently. Callers that assign or read Qualitaet as the DBFakturierung type will need updating. Whether VelleLor.SD.Qualitaetsklasse is registered with the connection, and whether it maps to the expected server class, also still needs a look. A test should read Qualitaet from a live object and assert that the result is a VelleLor.SD.Qualitaetsklasse without a cast failure. It should also check that a null server value still comes back as null.